The test files label their classes and tests with planning references: area numbers such as "Area 8" and item codes such as J53–J64, J61 or J17–J19. These codes point at a planning breakdown that a reader of the tests doesn't have, so the comments lead with numbers that explain nothing. The class-level and per-test comments should read as plain descriptions of what each test exercises, with the references dropped and the behavioural description kept. This applies across all the test files that use these codes, not only the card tests.

The card tests in CardTests open with a class comment that says "Area 8, cards (J53-J64)". Nearly every test comment starts with one or more J-codes. Some are single codes like J57 or J64. Some are lists like "J53, J63, J54-J56". Some fold a code into the sentence, as in "J61, the silver check:" or "J62, the rank-up checks:". The descriptive text after the codes is already good. It says what the card menu, sale page, team editing, warehouse marks, training, rank-up, sort button and album do, and what each test asserts. The codes add nothing a reader can act on.

The reason to drop them is that they tie the tests to an outside numbering. Anyone opening the file without that numbering sees noise at the front of every comment. Worse, the codes read like traceability that has to be kept in step. If a test is split or moved, the numbers quietly go stale. The behavioural sentence is the part that stays true as long as the test does.

I could keep the codes at the end of each comment, or gather them into one mapping at the top of the file. Either way the outside numbering would still need upkeep, and this file has nothing that uses it. So I remove the reference and, where it led the sentence, start the sentence at the next word with a capital letter. In the comments that folded a code into the phrase, the remaining words still stand on their own: "The silver check: …", "The rank-up checks: …". The class comment becomes "Cards: the player's cards loaded at login, …".

A few edge cases need care. Some comments continue onto a second line, so only the first line changes and the continuation lines stay as they are. Ranges like "J54-J56" sit inside a comma list, and the whole prefix has to go, up to and including the colon. Numbers that belong to the description must stay: the 51 cats in 50 places, the three pages of 20 cards, 100 silver per material at level 1, 50 silver, 500 silver. Only the J-codes and the area number go.

The same convention runs through the other test files, and they need the same treatment for consistency. GLibBaseTests says "Area 1 … (J1-J7)". WebApiTests carries "Area 5" and "(J20-J30)". ContactMailTests has "Area 10" and codes on each test, including "J76 in the battle:", which becomes "In the battle:". StartTests has a J17–J19 reference among its codes. GachaShopTests has "Area 9" and J65–J67. Probably more files use the codes as well, so I'll search the whole test tree for "Area " and "J" followed by digits in comments, to make sure none are left behind.

Nothing here changes behaviour. Method names, attributes and assertions all stay the same, so no new test is needed. The thing to check is that the test project still builds and the suite runs unchanged, since a slip inside a comment edit, such as a broken line, could break compilation. A final search for leftover codes confirms the cleanup is complete.